Ellie's footsteps and her wall-slide dust have no coverage. We need to know that her walk cycle plays a step sound twice per cycle at her position, that the sound can be changed and that an empty name falls back to the default. We also need to know that the dust picks up the colour of the terrain under her.

The test class already runs named jobs and checks their printed text. The terrain check is one example: it asserts the bounds and corners for each level. A new "footsteps" job builds on the terrain job's map, which has grass on x 0–2 and stone on x 2–4. It gives Ellie's sprite a walk clip that fires PlayFootstepSound twice. It pairs only grass with green for SampleWallSlidingParticleTerrainColoring. Then it walks her at three positions and prints the sounds caught each frame along with the dust's start colour. I'm adding a Fact that runs it and asserts on that output rather than poking components directly, which matches how the existing tests work.

The test should pin down three things. At x 1 she gets two Ellie_Step_Grass sounds at x 1 and green dust. At x 3, once Ellie_Step_Stone is set, she gets two stone steps and white dust, because stone has no pair. At x 10, with an empty name, the grass steps come back, and off the map the dust is white.